The comments in LatexTranslator still use short, unclear names such as "SK" and "BK.xL" for the parsed document and the block passes. These names no longer match the class names used in the code, so readers cannot follow the pass order. The comments should use the full class names.

The translate summary says the parsed "SK" goes through rule passes in a fixed order. The comment inside the pass sequence says "BK.xL runs twice, before and after BK.bM". The calls themselves read LatexBlocks.bM and LatexBlocks.xL, so "BK" clearly means LatexBlocks. "SK" is the parsed document type, which I take to be LatexDocument. I should check that name against the parser's return type before writing it into the summary. I am changing comments only. Renaming the methods bM, xL, zL and oN would touch call sites in other files and is a separate job.

The note that xL runs twice is still worth keeping. I need to confirm that an earlier LatexBlocks.xL call really comes before bM, because only the later call sits next to this comment. Other files probably carry the same old abbreviations in their comments and deserve a look for consistency. Behaviour does not change, so there is nothing new to test. Existing translation tests should still pass untouched.